The serial protocol code, including the MRTU digital output row class, no longer builds against the rest of the project. The row constructors name the card's base type under a namespace that does not match the one the rest of the code uses. The row deletion path calls the device controller's logic-interface cleanup in a way that no longer fits its signature. The wanted outcome is that this folder compiles cleanly and behaves as before. Creating, replacing and deleting MRTU output rows, including cleanup of their logic-interface entries, should work as it did.

The MRTUDORow class has three constructors that take the card as EasyConnect.GenericObject, alongside the device controller, row and card numbers, the device ID and either a GPC, a GPC and a PNO, or a PNO with a tag and description. The project's object model sits under EasyConnect.EasyConnectObjects, and the namespace of this file is a child of that. The fully qualified name in these signatures probably no longer resolves to the type the callers pass. I will qualify the parameter as EasyConnect.EasyConnectObjects.GenericObject in all three constructors. The bodies assign Parent and use its ChildList, so they do not need to change.

The second break is in the deletion code. After removing special-function entries and calling DeleteEventAndAlarmEntry, the row calls devctlr.deleteLogicInterfaceRows with the element key and true. The controller method now takes a third argument. I plan to pass -1, which probably means "no specific index or filter". I still need to check in the device controller what that third parameter selects, so that -1 gives the same delete-everything-for-this-key behaviour as the old two-argument call. The sibling serial row class makes the same call and needs the same fix, so the two classes stay consistent. A default value on the controller method would also work, but an explicit argument keeps the intent visible at each call site.

The same folder has other compile problems that belong to this fix. Several files import namespaces that no longer exist or are unused, and those imports should go. The DORow-style constructors index Parameters and use DisplayList, CellValue and XmlInnerText. They need explicit casts to Parameter, because the collection probably yields untyped entries. A protocol-key constant for IEC_103_Master and a remote channel type whose name reads SERIALOVERIP are referenced here and need to exist with exactly those texts.

A test should build a card with a few rows and check two things. First, a constructor with an existing PNO replaces that row instead of appending a new one. Second, deleting a row removes its logic-interface entries, its XML node and its entry in Parent.ChildList, exactly as before.